The battle skip-button logic still reaches the run-time data singleton through the old `Client.DataRun` path. The types now live under the `CALTAVIA` namespace, so these references need to point at the relocated `DataRun`. Until they do, the file will not compile alongside the rest of the reorganized code.

Right now the skip-button setup reads `Client.DataRun.Instance` in four places. The peak-fight branch uses it to fetch `pvp` and the attacker and defender `FightRoleInfo`. The other branch uses it to check that `dungeons`, `dungeons.curDungeon` and `allow_skip` are all set before wiring `btnSkip` to `_OnSkip` and activating the object. Elsewhere the same kind of fully qualified `Client.DataRun` and `Client.TournamentMan` references are being repointed to the `CALTAVIA` namespace, so `Client.DataRun` probably no longer resolves here.

I'll qualify the references as `CALTAVIA.DataRun` rather than adding a using directive. That matches the style used in the sibling files and avoids new ambiguity with `CALTAVIA.Game` members. The null-check chain and the peak-fight condition stay exactly as they are, so behaviour should not change. A build is the main check. A quick run of a peak fight and a skippable dungeon would confirm the button still appears only when `allow_skip` is true.